When a factor's price formula has an "Other" specimen range that carries no price-ceiling percentage settings, loading it into the editor fails partway through. The catch then flips both radio groups back to their fallback state, so a valid saved configuration shows the wrong choices. Such factors should load with their radio selections intact, and the three price-ceiling text boxes simply left as they are.

Right now the loading code reads PriceCeilingSupplierNum, PriceCeilingLowPercent and EffectiveSupplierNum straight off factor.PriceFormula.SpecimenRange.Other.PriceCeilingPercent. When that object is null, the first of those reads throws. The catch block treats any exception as a bad load and resets the radio groups: pan_Range_Other_Panel_rb1 is unchecked, pan_Range_Other_Panel_rb2 is checked, and pan_Range_Other_rb1 is checked. The radio state that was just loaded is thrown away for data that is probably just an optional section left out. The comment in the catch even names these last three assignments as a source of failure.

I'll wrap the three assignments in a null check on PriceCeilingPercent, so a missing section leaves tb3 through tb5 untouched and no exception occurs. I don't want to put a separate try/catch around them, because that would still treat absence as an error. I also don't want to widen the catch to keep the radio state, because real failures elsewhere should still reset it. The catch comment needs updating so it no longer names those three lines. A test should load a factor with a null PriceCeilingPercent and check that the radio buttons match the saved data and that DefaultScore still fills tb2. It should also check that a factor with the section present still fills tb3 through tb5.